RoomObject reaches its managers through the generic accessor, as in Singleton<MouseManager>.Instance and Singleton<GameState>.Instance, in its click handling for the empty and holds-key cases, in the hiding-phase hover check, and in the pointer enter and exit handlers. That style doesn't match how the managers are now meant to be accessed, and it makes this file read differently from the rest of the code. RoomObject should reach MouseManager and GameState through each class's own Instance, and its behaviour should stay exactly the same.

Right now RoomObject goes through Singleton<MouseManager>.Instance in several places. It reads state to check for KeyOverObject or Hover, and it calls KeyInContainer, KeyOutContainer, OverObject and LeftObject. It also reads Singleton<GameState>.Instance.playState to decide whether to show the inUse highlight during the Hiding phase. The logic is fine. What's wrong is only how the managers are reached. I'm switching every one of these to MouseManager.Instance and GameState.Instance, so the call sites name the manager directly. The conditions, the order of the calls and the SETTINGS.keyPlaced updates all stay exactly as they are.

This only compiles if MouseManager and GameState each expose a static Instance, most likely through a generic base class that inherits it. I still need to check that both classes actually expose it. I also need to check that it resolves to the same object the old accessor returned. If it turns out to be a separate static that is set up later, or set up differently, the hover and key logic could see null or a second instance. I could have added a local helper or a cached field in RoomObject, but that would just add another layer. Calling the class's own Instance is the simplest option and matches the intended style.

There's nothing else in this file to change. Other scripts probably still use the generic form, and those are worth a sweep for consistency, though that isn't needed for this file. For testing, I want to confirm these flows behave the same as before. Placing a key into an empty container while the mouse is in KeyOverObject should set holdsKey and keyPlaced. Taking it out in Hover should clear both. Hovering during Hiding without a click should show inUse. Entering and leaving a non-stash container should still drive OverObject and LeftObject.